When the output path for a restored file is validated, the temporary file's path is run through path normalization again just to compare it, even though it is probably already a full path. The check should compare the computed output path directly against the stored temporary path, with no redundant normalization step.

Right now the guard builds outPath with Path.GetFullPath, takes its directory, and throws an IOException in three cases. It throws if outDir is null, if outDir differs from the normalized base directory (ignoring case and a trailing separator), or if outPath equals Path.GetFullPath(tempFilepath). That last call re-normalizes a path that is probably already absolute when it is created. So it is extra work. If GetFullPath rejects the value for some reason, it could also raise its own exception instead of the intended IOException. I want to compare outPath.Equals(tempFilepath) directly and leave the directory checks untouched.

This only holds if tempFilepath is really a fully qualified path in the same form that GetFullPath produces. Otherwise a collision could go unnoticed. I still need to check where tempFilepath is assigned to confirm that. A test should use an output name that resolves to exactly the temporary file's path and expect the IOException. A second test should check that an ordinary filename in the base directory passes.